Attachment rows for work orders are written from two places. AddAttachment records the row when the file is stored. PersistWorkOrder also inserts any attachment in the order's list that has no id yet, silently skipping names that already exist. As a result, an entry put into the list in memory can become a database row with no stored file behind it. The attachment model also carries a database id that only this bookkeeping uses. Attachments should be recorded only when they are actually added, and the attachment object should just describe the file.

Today, adding an attachment stores the content in file storage and then calls RecordAttachment. That helper inserts into work_order_attachments with creation and modification dates taken from DateTime.Now. It uses ON CONFLICT (work_order_id, name) DO NOTHING and writes the returned id, or 0, back onto the object. PersistWorkOrder separately walks workOrder.Attachments, picks those with Id == 0 and sends them through the same helper. Loading a work order fills each attachment's Id from the row, so that persisting does not insert it again.

The real trouble is the second path. Anything a caller appends to the in-memory Attachments list while building an order is inserted on the next persist, whether or not a file was ever stored for it. Holding the Id on WorkOrderAttachment exists only to tell new entries from loaded ones, and that couples a plain description of a file to database identity. The cleanest fix is to make AddAttachment the one place a row is created. It is the only path that actually puts content into storage. PersistWorkOrder should stop touching attachments, and the Id property can go from the model and from the loading code. I could instead keep the Id and tighten the filter in PersistWorkOrder. But that leaves two writers and an identity field nothing else needs.

With a single call site, the helper is no longer worth keeping, so the insert goes inline in AddAttachment. It passes the work order id, name, size and the principal name for both created_by and last_modified_by. I'm leaving creation_date and last_modified_date out of the statement. The timestamps then come from the database rather than the application clock, which probably matches the other audit columns. I still need to confirm both columns have defaults; otherwise the rows would get nulls or the insert would fail.

An edge case worth checking is adding a file under a name the order already has. The old ON CONFLICT clause implies a unique constraint on (work_order_id, name). A plain insert will raise on that constraint where the old code silently kept the existing row. The file storage call has already run by then. I need to look at how callers and fileStorage.Store behave for a repeated name before relying on this. The PersistWorkOrder summary also needs rewording so it no longer promises to store attachments. Any code elsewhere that reads or sets WorkOrderAttachment.Id will stop compiling and must be updated.

Tests should check three things. AddAttachment writes exactly one row with the given name, size and principal. Calling PersistWorkOrder on an order whose Attachments list contains entries inserts no attachment rows. Loading a work order still returns its attachments with name, size and creator filled in.